The corporate financial item model class in ErpWeb.Services.Models has no properties for its record's columns: amount, parent corporate financial and financial item keys, currency, audit fields, deletion flag and row version. Views and services that bind or read entries need these exposed as ordinary properties.

Today this partial class only carries methods that build stored-procedure command text. One of them concatenates @Search through Utils.valNull and @NextRowOfCurrent from the id formatted with the invariant culture. It has no data properties, so nothing can be bound from a form or populated from a query result. The same gap exists across the sibling job models (allowances, tax, licenses, maintenance, adverts and others). Those are getting their column properties in the same pass, so this class should follow the same shape.

I'm adding auto-properties that match the columns. Non-nullable columns get value types: Amount as decimal, CorporateFinancialFK, FinancialItemFK and EntryID as int, IsDeleted as bool, SysRowVersion as long. Nullable columns get nullable types: CurrencyFK, CreatedBy/UpdatedBy, and CreatedOn/UpdatedOn. SysRef is a string. Unlike the job models, this one has no JobFK, CostAllocation, Notes or TransDate. Any other part of the partial class probably still needs a check for duplicate member names. A test should confirm that a row maps into every property, and that null audit columns come through as null rather than default values.